In the split-walls code, the two lines that compute gp0PlusInf and gp1PlusInf each end with a doubled semicolon. The stray empty statements do nothing, but they look like a typo and clutter the code. They should be cleaned up so the point calculations read consistently.

The block builds four far-away points by offsetting gp0pp and gp1pp by 1000 along the profile curve's direction and its negation. The two "minus" lines are clean. The two "plus" lines each carry an extra trailing semicolon, which the compiler treats as an empty statement. Behaviour is unaffected, and the result list of gp1MinusInf, gp0MinusInf, gp1PlusInf, gp0PlusInf is built the same either way. The only issue is readability, and possibly an analyzer warning about empty statements.

I'll drop the extra semicolons and leave everything else alone. The magic 1000 and the repeated Direction() calls could be tidied too, but that is a separate refactor with its own risk. Keeping this purely cosmetic means nothing else needs to change. No new test is warranted, since there is no behavioural change. Existing coverage of the split-wall point generation, if any, should still pass unchanged.